On the grid, pressing right while standing near the right edge wraps the player onto the start of the next row instead of blocking the move. The upper-right neighbour is also still reported when the player is on the top row or at the right side of the board, giving a wrapped or out-of-range cell. Both should respect the board edges, so movement and highlighting stay correct at the borders.

In Movement, the right-move check only asks whether nGridPosition plus nDirectionalValue[1] stays below nSize squared. That keeps the index inside the array but ignores rows, so from the last columns the step lands on the next row. The left branch already does it properly by testing the column, nGridPosition % nSize, plus the offset against zero. I'll mirror that for right: column plus the right offset must be below nSize. The upper-right block in GetAdjacentGrid is worse. It takes (nGridPosition + right) % nSize and compares it to nSize squared, which is always true, so nAdjacentGrid[9] is filled even where no such cell exists.

For upper-right I need two guards. The row guard is that nGridPosition plus nDirectionalValue[0] is not below zero, which stops the top row. The column guard is that the column is at most nSize - 3. The offsets look like two-column steps, since nRecorder uses half the right offset as the cell in between, so the column guard leaves room for that. I'll check this against the other diagonal blocks. When the guards fail, the slot should keep -1, which probably depends on GetAdjacentGrid clearing it first; that still needs a look. Tests should put the player on the top row and in the last column, call GetAdjacentGrid, and expect -1 in nAdjacentGrid[9]. A right press from the right edge should also leave the player in the same row.